The hardware friendliness lookup in the workout generator uses throwaway names like element, element1 and attribute. Nothing tells the reader which XML node each one holds. Rename them so they say what they hold, making this nested lookup easier to read and maintain. Behavior must stay exactly the same.

Inside the xControlMode check, the code takes the "Hardware" child, then the child named after correspondingDevice.Id, then reads that node's "friendliness" attribute. If the attribute exists, it returns it cast to int. The locals are called element, element1 and attribute. Those names say nothing about the data, and element1 is easy to mix up with element. The enclosing variable already uses an x prefix for XML nodes, so I'll rename the three locals xHardware, xDevice and xFriendliness to match.

I considered flattening the nesting with null-conditional access, but that changes the structure and the chance of subtle changes to flow. A rename alone keeps every null check, the element names, the attribute name and the int cast as they are. Nothing outside this block refers to these locals, so nothing else needs updating. Existing tests for the friendliness value should pass unchanged. It is probably worth pinning down that a missing Hardware node, device node or attribute still falls through instead of returning.